The pinpad API reports wrong EMV information. The last EMV status code is wrong whenever its high byte is nonzero. The EMV kernel version date comes out in the first century, for example year 23 instead of 2023. Both values need to be correct for callers that inspect status or kernel info.

The status is built from two bytes, with res[0] as the low byte and res[1] as the high byte. The code shifts the masked high byte right by 8, and a value of at most 0xFF shifted right by 8 is always zero. So mEMVLastStatus only ever holds res[0], and any status with a nonzero second byte is misreported. Shifting left by 8 combines the bytes in little-endian order, which matches the low-byte-first reading. Callers comparing mEMVLastStatus against two-byte codes probably need a look, since they have only ever seen the low byte.

In the kernel info, the year is parsed from two ASCII digits and passed straight to the DateTime constructor, which produces year 1–99 and throws for year 0. I add 2000 to the year rather than using a pivot rule. Kernel version dates should all be in this century, so the simple offset is enough. Day and month parsing stays as it is. A test should check that bytes 0x34, 0x12 give 0x1234, and that a date field such as "150623" gives 15 June 2023.